Repeater postbacks and client-side commands don't round-trip properly. Posted repeater state is not read back correctly, sort links don't return the result of the command, and the post scenario's scripts miss the post control. Sorting, paging and restoring posted state should all work end to end in the browser.

Deserialization wraps the posted text in a JsonReader and then switches on the property name, reading as if a token were already current. The reader starts before the first token, so nothing lines up. The state hidden-field loader elsewhere has the same flaw. I'll advance the reader once right after creating it in both places. I won't change JsonReader's construction, because other callers may rely on it starting before the first token.

The sort script calls FireCommand but discards its value. Prefixing it with return lets an inline handler honour what FireCommand returns, probably to cancel the default link navigation. In the load-entries setup, the post scenario has already registered its includes before the post control exists, so I call DoRegisterIncludes again afterwards.

Related changes elsewhere: object-valued properties need their own DoDeserializeValue, null gap entries serialize as nulls, and state serialization checks Visible instead of IsRendered. A browser test should cover paging through every pager link while staying on the same page, the entries count, and set_SerializedValue and get_SerializedValue round-trips.